The logger plug-in tests repeat the same setup and teardown in several places. Every test that loads loggers through TRDriver builds the BaseConnection plug-in of the TRDrivers assembly by hand, and it does so field by field: path, file name, namespace and type. It then fills Prefs.PlugIns, subscribes to the program's message and error events, and later undoes all of it. The copies have already drifted apart: one leaves out WorkingNames. The tests should state these steps once so that every test sets up and cleans up the program in the same way, and a change to the registration touches only one place.

Today the shared base test class keeps m_Messages and two protected handlers, OnError and OnMessage. Each test hooks both handlers onto Prefs.OutputErrorMsg and Prefs.OutputMsg. In its finally block it unhooks them and clears Prefs.PlugIns. The test that loads each logger from its Drivers entry starts from the registered loggers for its types. It then builds a PlugIn with PlugInKey.ConnectionDriver, taking the path and file name from the location of the TRDriver assembly and setting the namespace "ACR.PRIVONO.TRDrivers", the type "BaseConnection" and an empty WorkingNames. It replaces Prefs.PlugIns with that connection followed by the loggers. The SR logger test repeats this almost line for line. CreateLogger builds the same connection again, but without WorkingNames.

The problem is the duplication, and it has started to diverge. The clear sign is the missing WorkingNames in CreateLogger. The subscribe and unsubscribe pairs are just as easy to get out of step: a test that forgets to unhook leaves handlers on a singleton, and those handlers then collect messages during other tests.

I plan to add three things to the base class. KeepMessages subscribes the handlers. StopKeepingMessages unsubscribes them and clears Prefs.PlugIns. RegisterLoggersOnABaseConnection takes the logger types and lays out Prefs.PlugIns the way TRDriver reads it at start. It depends on a small BaseConnectionPlugIn. I want BaseConnectionPlugIn to come from TRDriversTests.DriverPlugIn(PlugInKey.ConnectionDriver, "BaseConnection", ""), not from a fourth hand-written copy. That helper already knows how to point a plug-in at the TRDrivers assembly. I still need to check that it fills in the same path, file name and namespace the inline code set. If it does, the file no longer needs System.IO. After this, OnError and OnMessage can become private, so subclasses can only use them through the paired calls.

I considered a setup and teardown base through the constructor and Dispose, like the other test file is moving to with ProgramErrorsTest and MainWindowTest. I am not using it here, because the tests differ in what they do between the two points. One creates and disposes forms before the cleanup. CreateLogger clears Prefs.PlugIns without subscribing anything at all. Explicit calls inside try and finally keep that order visible in each test.

There are a few edge cases. RegisterLoggersOnABaseConnection must call RegisteredLoggers before it clears Prefs.PlugIns, because RegisteredLoggers reads the loggers from Prefs.PlugIns and asserts their types. Clearing first would empty the source. The order in Prefs.PlugIns also stays the same: connection first, then the loggers sorted by TypeString. CreateLogger will now pass the empty WorkingNames it used to omit. That should be harmless, but it is a change I should keep in mind. The SR logger test file needs the same replacements and also loses its System.IO import.

No new test is needed. The existing tests should pin down the behaviour. The test that loads each logger from its Drivers entry still has to load every listed type without errors, and the SR test still has to show each logger's forms. Whatever m_Messages collects must look the same as before. Running the suite in any order should also show that no handler or plug-in is left behind for the next test.